The print-form tests only cover forms that print by pressing Stampa with their default filters. The form that prints the exemptions of a deliberation (FrmStampaElencoControlloEsoneriDeliberati) needs an insertion date range, a deliberation date and a calculation date before it prints, so it has no coverage at all. I want a test that seeds a member with one exemption, fills those dates, prints, and checks that the exempted member appears in the report's data and that the chosen deliberation date reaches the report. The shared print test should also be able to set filters for forms that need them.

Today DallAlberoStampaNellaFinestraDelReport takes a form class and a report name. It opens the form through Apri, clicks btnStampa inside Messaggi.Durante, asserts that no message boxes appeared, and checks that the header returned by Rapporto starts with "Report: " plus the report name. That only works for forms whose default filters are enough to print. A form that asks for dates would probably raise a validation message and fail the empty-messages assertion, so such forms are simply left out.

For the generic theory I add a third parameter holding a semicolon-separated list of name=value pairs. Inside the Durante block, before the click, each pair is applied by finding the control by name with Controls.Find(..., true).Single() and setting its Text. Every existing InlineData gets an empty string, and RemoveEmptyEntries turns that into no assignments, so those cases behave exactly as before. I chose plain strings because InlineData only takes constants. Setting Text generically covers both TextBox and MaskedTextBox. Single() makes a wrong control name fail loudly. The limitation is that a value containing '=' or ';' would break the split. The dates I expect to pass contain neither.

The esoneri deliberati form deserves its own Fact rather than a row in the theory. A header check alone would not show that the filters select anything. I want to prove that a specific member reaches the report's data. So the test seeds its own data. It picks a test matricola, 990802, and a fixed codice fiscale. It deletes any leftovers in dependency order: Esoneri through the IdDatiIscritto of that matricola, then DatiIscritto, then AnagraficaPersona. That keeps reruns from stacking duplicate rows. It then inserts the person, a DatiIscritto with TipoPosizioneGiuridica 'IX', and one Esoneri row for 2024 with DataDelibera 2024-03-15, NumeroDelibera 7, IdMotivoEsonero 7 and DataInserimentoEsonero 2024-03-01. Whether motivo 7 exists in the lookup table and 'IX' is an acceptable position still needs checking against the schema and seed data, since a join in the report's query could drop the row.

The form's fields are MaskedTextBoxes named datainserimentoda, datainserimentoa, datadelibera and datacalcolo. I fill them through Schede.Campo with dd/MM/yyyy text. The insertion range is the single day 01/03/2024, matching the seeded row, and the deliberation date is 15/03/2024. If the query filters on insertion date inclusively at both ends, a one-day range is the sharp edge here. Should it use a half-open range, the row would vanish, and the test would expose that.

After printing I locate the open RenviFen.ReportViewer window among Application.OpenForms and take its single DataGridView via Schede.Sotto. I assert that the Matricola column holds exactly 990802. Asserting the whole sequence, not just Contains, also catches stray rows from other data matching the dates. Then the header from Rapporto must contain "DataDelibera: '15/03/2024'", which pins that the deliberation date is passed to the report's formula in the expected format.

Both tests close the shell at the end, as before. No production code changes. The assertions fix the contract that the filters select the seeded exemption and that the date formula is populated.